When a host is unreachable, the law data store's calls (single law, paged list, count, search list and search count) do not move to the next host. Refit surfaces the network failure as an ApiRequestException that wraps the HttpRequestException. The retry policy never sees it, so the first failed attempt propagates immediately. A request should be retried on the next host as intended, up to three attempts, and fail only after all of them fail. The other data stores built on the same pattern need the same fix.

Each method here builds a Polly policy with Handle<HttpRequestException>() and WaitAndRetryAsync(2, …) with a fixed 2-second wait. An executionCount drives GetHostURL, so attempts go to hosts 1, 2 and 3. The comment says only HttpRequestException is retried. The Refit client probably does not throw that type directly when a connection fails. It wraps it in ApiRequestException. Polly's Handle<T> matches the thrown exception's type, not its inner exception, so the policy treats the failure as unhandled and rethrows on the first try. The host fallback never runs.

I could use HandleInner<HttpRequestException>(), or unwrap the exception inside the executed delegate. Adding .Or<ApiRequestException>() states the intent more plainly: a failed request is retried whichever way it arrives. The bare HttpRequestException case stays handled too, in case some call path throws it unwrapped. Retry count, delay, host order and caching stay as they are. Other exceptions and a third failure still propagate, and nothing is cached. I'll update the GetAsync comment to name both types. I'm leaving the ApplicationId note (Guid.Parse throwing) alone. The judgment, judgment-category and other stores with the same Polly setup need the same change so the behaviour is consistent.

Tests should fix two things. First, point the host list at an unreachable address followed by a working backend, and a call such as GetCountAsync should still return the right value via the second host. Second, with the backend stopped, a call should throw ApiRequestException after exhausting its attempts rather than hang or return a cached value. A broader store test covering paging, filtering, counts and search would also confirm the normal path is unaffected.